The handler that reacts when a recovery-environment creation option is selected names its single parameter `options`, plural. It only ever receives one OptionVM, so the name misleads anyone reading the typical/advanced selection logic. Rename it to match, with behavior left exactly as it is.

RaiseSelectionchangedEvents takes one OptionVM and checks it against TypicalSRDCreationOption and AdvancedSRDCreationOption, also looking at its IsSelected. The parameter is called `options`, as if it were a collection. That reads badly next to the two option properties and suggests the method might handle several at once. It doesn't: it deals with one option, and when that option is selected it clears the other option, and it re-enters with IsSelected false and does nothing. I'll rename the parameter to `option` in the signature and at each use: the null check, both equality comparisons, and both IsSelected reads.

The name is private to the method and it is private, so only callers in this class could pass the argument by name. Named arguments are probably not used, but a quick search will confirm. Renaming the method itself, with its odd casing, is tempting but would touch callers, so I'll leave it. Behavior does not change, so no new test is needed. A clean build plus the existing checks that typical and advanced selection stay mutually exclusive is enough.